The routines that load saved settings for zone volumes, EQ, masking, hi/low pass, limiter/vox, switches, noise and schedules are hard to read and review. Every section uses numbered names such as `array2`…`array5` with matching loop letters, and the hi/low pass reader builds and splits a string whose result is never used. This makes the near-identical blocks hard to compare and easy to get subtly wrong when edited. Please clean these readers up so the sections read uniformly and the dead work is gone. What gets loaded and how it behaves should stay exactly the same.

Each reader follows one pattern. It resets `text`, calls `readDimeData<string>` for a key such as "AuxVolume" or "MicEq", and if the result is non-empty it splits on commas. It then writes each piece, converted with `Convert.ToByte` or `Convert.ToUInt16`, into the matching element of a collection on `AllData.getInstance()`. The logic is uniform, but the names are not. The split results are `array`, `array2` and so on up to `array5`, and the loop counters run `i`, `j`, `k`, `l`, `m` across consecutive blocks in the same method. A reader comparing two blocks has to check that each counter and array pair is used consistently, which is exactly where a copy-paste slip would hide.

Every split result and its loop live inside their own `if` block, so the scopes are siblings rather than nested. C# therefore lets me reuse one name in every block. I'll call the split result `values` and the counter `i` throughout. The blocks then differ only in the key string, the target collection, the field and the conversion, which is the part that actually matters. I considered pulling the repeated block into a helper that takes a key and a setter delegate. That would touch the call pattern and the mixed `text != null` checks, and it is a bigger change than a readability pass needs, so I'm leaving the structure as it is.

`readHiLowPass` declares `text2`, never reads anything into it, and splits it right after splitting `text`, throwing the result away. The existing comment already says so. `text2` is always "" at that point, so the split only builds a one-element array that nobody uses. I'll delete both the declaration and that split. The `hiFrequency` loop keeps reading from the real split of `text`.

`readScrs` is the one method where two arrays are live at once, so a single reused name won't work there. There `text2` holds the "ScrSwitch" value, and I'll call it `switchText`. The two arrays become `days` and `switches`. Both loops can use `i`, because the first loop's scope ends before the second loop, which sits in a nested `if` inside the same block. The comment about an absent "ScrSwitch" leaving the switches untouched still holds, and it just needs the new variable name. The guard on `switchText.Equals("")` stays where it is, so an empty switch string still skips the `scrOnOff` loop.

Nothing here should change behaviour. The keys, the order of reads, the null checks (present on some blocks and absent on others), the conversion calls and the indexing into `zoneDatas`, `micFrequencyEqs`, `auxFrequencyEqs`, `maskingEqs`, `hiLowPasssAndByPass`, `limiterVoxSence`, `Noise` and `scrs` all stay the same. That includes the existing failure modes the comments describe, such as a value outside the byte range throwing during conversion. Those are outside this cleanup, and I'm deliberately not touching them. The single-value switch reads (`lineMicOnoff`, `auxMuteReceiveOnOff`, `phantomOnOff`) still take `values[0]`. No other file should need edits, since every renamed identifier is local.

A test should load a settings file containing every key and check that each `AllData` field ends up with the same values as before. It should also cover a file that has "ScrDay" but no "ScrSwitch", and confirm that `scrDay` is filled while `scrOnOff` is left untouched. A third case is a file with "HiFrequency" present, to confirm `hiFrequency` is still populated now that the discarded split is gone.